The vendor bills module no longer builds against the rest of the client, and its grouped list has nothing to show. Calls still use an old status-helper argument name, an old lines-loading method name, and a bill status, "Submitted", that the domain now calls "Pending". The vendor header rows and bill rows also do not expose ready-to-display text: name with bill count, formatted total, number, date, amount, French status and status colour. I want the screen compiling and working again, because vendor bills are the lead module, with bills awaiting approval still filtered and labelled "À approuver".

Today VendorHeaderItem carries only raw data: VendorName, BillCount and TotalBalance. VendorBillItem carries just the VendorBill object. Any row template then has to format these itself. It probably binds to flat display properties that these classes do not have, so the rows render empty. The rest of VendorBillsView also calls names that have drifted. It calls ShowStatus with a named argument `error:`, which probably no longer matches the helper's parameter. It fires `ChargerLignesAsync` after LoadBill. It references VendorBillStatus.Submitted in the pending filter, in StatutFr and as the default status for a new bill.

I plan to add read-only computed properties to the two item classes rather than write value converters. On VendorHeaderItem, Label gives "VendorName (BillCount)" and Total gives the balance formatted as C2. On VendorBillItem, I add Number, a Date formatted yyyy-MM-dd, an Amount formatted as C2, a Status built by calling the existing internal static VendorBillsView.StatutFr, and a StatusBrush parsed from Bill.StatusColor. This keeps the French wording in one place, StatutFr, and the template stays plain. The rest is renaming. ShowStatus calls use `isError:`. The fire-and-forget lines load calls HydrateBillLinesAsync. Every Submitted becomes Pending, and the pending filter keeps its meaning of Draft or Pending.

Some edge cases need care. Brush.Parse throws if StatusColor is not a valid colour string, so I should check that VendorBill.StatusColor always returns a parseable value. I also need to confirm that Avalonia.Media is imported for IBrush and Brush. The C2 format follows the current culture, the same as the payment and credit dialogs. Bill is declared null!, so the new getters assume every VendorBillItem is built with a bill. Other files that still use Submitted, or the old method and parameter names, need a look, and so does whatever row template should switch to these property names.

Tests should check several things. StatutFr(Pending) returns "À approuver". The "pending" filter keeps both Draft and Pending bills. A new bill form defaults to Pending. VendorBillItem.Date formats as yyyy-MM-dd. VendorHeaderItem.Label reads like "Acme (3)". Amount and Total match the C2 format of the bill's Total and of TotalBalance.